The parcels core library shows its error dialogs through the WPF message box, while the ERP host, the new message helpers and the printer picker are all Windows Forms. The library should rely on one UI stack, Windows Forms, so it fits the Forms-based host and dialogs consistently.

Right now this class imports System.Windows and, when the database read fails, calls the WPF MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Error. The printer-listing code does the same. Everything new around the module, such as Komunikaty, fmMagModal and the Utils printer dialog, uses System.Windows.Forms. Keeping both stacks probably means the library needs the WPF assemblies referenced just for a couple of error boxes. I could keep WPF here and only add Forms elsewhere, but mixing the two is the very thing I want gone.

So I swap the using to System.Windows.Forms and map the arguments to MessageBoxButtons.OK and MessageBoxIcon.Error. The message text, caption and return of result after the catch stay as they are. The printer helper gets the same edit. I still need to check the other files in the project for WPF types and then drop the WPF references. A test can only confirm that the build has no WPF reference and that a failing query still returns the default result.